Several variables in the alarm panel service have names that describe something other than what they hold, which misleads anyone reading or debugging the code. The unit number parsed from the NUMBER argument is called a time offset. The received checksum, the advisory timestamp and its hour, the config property keys and the login output values all have unclear or wrong names. The advisory filter flag reads as the opposite of its meaning. The same problem appears in the poll-rate dialog and the email retry loop. Each name should say what the value is, with no change in behaviour.

This is a naming cleanup, so the first rule I set myself is that no logic, literal or control flow changes. Every rename has to be purely local to its method, or to the class in the case of the lock-up counter field. The compiler then confirms that nothing else still refers to the old names. Where a name has been misleading, I also check that the surrounding comments still agree with the new name.

The worst offenders are in argument parsing and advisory handling. In argument parsing, the "NUMBER" case parses into uiStdTimeOffset, and that value is copied into m_oAlarmPanelConfig.unUnitNumber when it is non-zero. Nothing about a time offset is involved, so I call it uiUnitNumber. In the advisory loop, blAlarmPanelPresence is set to true when filtering is on and pointers are loaded. It is cleared only when a data pointer matches the advisory source, and the advisory is processed only when the flag is false. So true means "drop this advisory", which is the reverse of what "presence" suggests. I name it blFilteredOut, which makes the `!blFilteredOut` test read correctly without changing the condition. The alternative of inverting the flag and its tests would also work. I reject it because it touches three assignments and a condition for no gain and risks a logic slip in a change meant to be neutral.

Next is the time-sync check. It takes the first new advisory's m_strTimestamp into szWatDa and builds an hour in nEthHour, next to an existing nDataMin and nDataTime. I rename these to szTimeStamp and nDataHour to match their siblings. The parsing itself stays as it is: the index of the first ':', the two characters before it, and the 'A'/'P' adjustments. The worked example in the comment ("03:07:15 PM" giving 907) still holds afterwards.

The remaining renames are smaller. In ProcessSerialData, usComtChkSum is the checksum read from the two bytes after the payload, so it becomes usRecvChkSum, set against the summed usSumChkSum. The field m_GuiSerialLockUpCnt uses a prefix that does not match its uint siblings, so it becomes m_uiSerialLockUpCnt. Its log message text, "Serial port Locked up: ", stays the same. In the config read, strIp holds property keys built from m_strAPCtrlName, m_strAPCellName and the 7090/7091 suffixes, not IP addresses, so it becomes strProps. The two clientLogin call sites pass nStatusPasswordChng and nStatusExpired by ref. I should confirm against clientLogin's own parameter list what those outputs actually are before I settle on nAccessLevel and nSessionTimeout. I will apply the same names at both call sites so they stay consistent.

The same habit shows up in two other files, and I fix them in the same pass. The poll-rate dialog validates tbxAlarmPollRate into a variable called iPortNumber in two handlers, so that becomes iPollRate, keeping the minimum of 5 and the LightPink/btnOK behaviour. The email retry loop stores IsInRetry() in blIsRtn, which becomes blIsRetry. Its comment about reading the retry state before IsExpired stays accurate.

Because behaviour must not move, the tests should pin it down as it stands. They should cover four things. First, a NUMBER argument that is non-zero sets unUnitNumber, and zero or unparsable input leaves it unchanged. Second, the filter keeps only advisories whose source matches a data pointer when filtering is on, and keeps everything when it is off. Third, timestamp parsing yields 907 for "03:07:15 PM". Fourth, a frame whose trailing checksum matches the byte sum marks the board present. A build with no leftover references is the main check, and these tests guard against an accidental edit slipping in.